On the purchase form, revising a purchase does not work. The revise action reads a receipt id from the focused row and asks for a revision of the receipt table, so the selected purchase is never revised. Also, picking a validated supplier puts the supplier's address into the origin location editor, which holds a location and not an address. Revising should act on the focused purchase itself, and picking a supplier should leave the origin location alone.

Today actRevise takes masterRow["rec_id"] from the focused row of gridViewList and passes it as pid to ReviseTrx, with ptbl_id set to "sl_rec". This form lists purchases, so the row probably has no rec_id column at all, or it refers to something else. Either the call throws or it revises the wrong record in the wrong table. I will read buy_id and send "sl_buy", keeping the module code "CS", the authorizer id and the reason as they are. I will also update the nearby comment so it says buy_id. The authorization code "REC-REV" also looks like a receipt code, but I am leaving it unchanged. Whether purchases need their own code is a separate question.

In the supplier pick handler, a validated supplier currently writes datarow["address"] into loc_id_oriGridLookUpEdit. That editor is a location lookup, so a free-text address either fails to match any key or sets a wrong value. Mapping the address to a location is not safe, because nothing links the two, so I will drop the assignment. The check for unvalidated suppliers stays as it is. Tests should open the form, focus a purchase and run actRevise through the authorize and reason dialogs. They should then check that the revision is recorded against that buy_id in sl_buy. They should also check that picking a validated supplier leaves the origin location unchanged.